The digital vehicle inspection form cannot be built or used right now. Its code relies on a large set of per-form state: the database connection string, the customer, vehicle, estimate and invoice being worked on, the inspection sections, image and picture-box tracking, printing counters, and screen-scaling settings. None of that state is declared on the form, so the project does not compile. The form should again carry this state so it can load an inspection, edit parts and labor, handle images and print. Other forms that read or fill this form's public state need to keep working.

The form's partial class holds only its constructor and methods, which wires up handlers such as the two attached to Shown. Those methods, and others elsewhere in the class, refer to member names the class never declares. Some examples are _ServerString_vip for the MySQL connection, Inprogress_Customer and Inprogress_Estimate for the job being edited, Parts_Listview, the PictureBox1_Image through PictureBox5_Image slots with their HasImage flags, print bookkeeping such as PrintCounter and NoOfLinesPerPage, and the scaling values Scale_Form, AdjustFont and Is_Monitor_4k. Each of these is an unresolved name, so the build stops here. The fix is to declare the missing state as fields at the top of the class.

I could wrap all of this in properties or a separate state object, but the existing code uses bare names throughout and reads and assigns them directly. Plain fields match that use and leave every call site alone. A few handlers may pass a field by ref, and a property would break that. Other code in the project works with other forms' members the same way: Form_NewPayment, for example, reads Form_main.Invoice and Form_main.Daily_FormIsOpen as plain members.

Access levels need care. Anything another form reads or fills is public: Notification, Insert_AddRow, Is_Quote, the Inprogress_* objects, Customer, Estimate, Invoice, the UnderHood, UnderBody, Exterior and Interior sections, ShopSetup, the local markup, terms and invoice settings, PhoneNumber, Mileage_In, Mileage_Out, VehicleInspection and Insert_Rows_Only. Connection details, drive and path strings, print counters, drag points for the scrollable panel, and scaling flags are private. Daily_FormIsOpen is private here. Whether any other form reaches into it on this form still needs a look. I also need to check that the designer part does not already declare components, or the field would be declared twice.

The fields get no initializers. The lists, such as Service_Checklist_List, checkListItems, Inprogress_PartsLabor_list, Estimate_Images_List, Files_Names, InspectionPoints_List and MultiplePayments, start as null. The numeric scaling values start at zero. I still need to confirm that the Load path or the caller creates the lists before anything adds to them. I also need to confirm that a zero Scale_Form or Extend_Form is overwritten before it is used to size controls. If either assumption fails, that belongs in the code that uses the field, not in the declaration. Types have to match how each member is used: Point for the drag start points, double for the scale factors, Estimate_Images for ImageFile, and Custom_Service_CheckList_Class for the selected checklist item.

A test should show that the project compiles with no unresolved names in this class. It should also show that opening the form for an existing estimate fills the in-progress customer, vehicle and estimate that other forms read. Two more checks: the five picture-box slots must track their images independently, and a print run with images must advance the page counters. Loading on a 4K monitor should set the scaling flags without throwing.